The test game now also boots with the anti-cheat and memory managers, but the shared teardown removes only the login and UI managers. The others may survive into the next test, so a test could start with leftover state. Each test should start clean.

Teardown loads the "TestEnd" scene so that the last scene's objects go away. It then destroys the shared UI root and looks up the LoginManager and UIManager with FindObjectOfType, destroying each one's GameObject if found. Those two are singled out probably because they outlive a scene load. The boot now also creates MemoryManager and MemoryOptimizeManager from the first-load prefabs, and the game-start preload list now includes AntiCheatManager. If those persist the same way, they would stay alive after a test. A leftover AntiCheatManager could still react to detections or report to a server that has already stopped.

I will add those three managers to the same array rather than writing a separate cleanup path, since the null check already covers a test that never reaches the main game, where AntiCheatManager is not loaded. The other newly preloaded managers, such as AtlasUnloaderManager and NotificationManager, still need a look to see whether they persist too. A test should confirm that the cheat-detection test, and whatever runs after it, each get a fresh AntiCheatManager.